The DsdEntryCollection wrapper and its neighbours in the plotting services code are full of casts the compiler does not need. These include `(object) this` in every `GC.KeepAlive` call, `(Array)` and `(IEnumerator)` on values that already convert implicitly, `(object) null`, and `(string) null` returns. They make simple wrapper code harder to read and hide the casts that do matter. I want these files cleaned up so only meaningful casts remain. Behaviour must stay exactly the same: the same methods get called, the same bounds apply, and the same objects are kept alive.

In DsdEntryCollection, each method that calls into the native list through the `Module1` helpers ends with `GC.KeepAlive((object) this)`. The typed `CopyTo` forwards to the interface method with `((ICollection) this).CopyTo((Array) array, index)`. `GetEnumerator` casts a new `DsdEntryCollectionEnumerator` to `IEnumerator`, `SyncRoot` returns `(object) null`, and the explicit `CopyTo` loop calls `array.SetValue((object) current, index++)`. Every one of these target types is one the argument already converts to implicitly. The casts add noise and carry no meaning.

One cast in this area that does carry meaning is the `(ICollection) this` in the typed `CopyTo`, and I keep it. Without it, a call with a `DsdEntry[]` argument would bind to the typed overload again and recurse forever. Through the interface, the only candidate is `CopyTo(Array, int)`, and the array converts to `Array` on its own. I also leave the `(DsdEntry) enumerator.Current` downcast and the `(void*)` cast passed to `Module1.delete` alone. The first is a real narrowing from `object`, and the second I am not touching in this pass.

Now the overloads. `GC.KeepAlive` has a single `object` parameter, so passing `this` selects the same method. `Array.SetValue` has several overloads, but with an `int` index the `(object, int)` one is still the best match, as before. For `GetEnumerator`, dropping the cast only compiles if `DsdEntryCollectionEnumerator` implements `IEnumerator`. It almost certainly does, since the original cast was accepted and `MoveNext`/`Current` are used against it. The compiler will confirm it either way. The `null` literal converts to both `object` and `string`, so `SyncRoot` and the string getters need no cast.

The same cleanup should apply in the related files, so the code reads the same throughout:
- the enumerator's `Current`, which returns the new `DsdEntry` without an `object` cast;
- `PlotPageInfo`'s `Dispose` and its counter properties;
- the `DsdEntry` and `DsdData` string getters that return `null` for empty native strings;
- `DsdData`'s entry-collection code;
- the reactor teardown that clears `pPlSRct`.

The last two also hold pointer assignments written as `(CPlReactorImpl*) 0L` or `(NativeEntryCollection*) 0L`. In an unsafe context the plain `null` literal converts to any pointer type and gives the same zero pointer. Other files probably have the same pattern, and I handle them the same way.

What must not change is where each `KeepAlive` sits relative to the native call. It stays after the call it protects. In the indexer getter it still comes after `tkz` and before the non-owning `DsdEntry` is built. Comparisons also stay exactly as they are:
- `Insert` accepts `index <= Count`;
- `RemoveAt` and the indexer require `index < Count`;
- `Clear` erases only when the count is non-zero.

None of this should shift.

Since this is meant to be purely cosmetic, tests should pin down that behaviour holds:
- The typed `CopyTo` fills a `DsdEntry[]` from a given offset and returns normally rather than overflowing the stack.
- `GetEnumerator` walks every entry.
- `Insert` at `Count` appends.
- `RemoveAt` and the indexer throw `ArgumentOutOfRangeException` at `Count`.
- `Clear` on an empty list does nothing.
- The string getters return `null` for empty values.

If those pass, the cleanup has not changed any overload choice or boundary.